Each form's test class repeats the same setup and teardown. It creates the Dialogs helper and the form, shows the form in its constructor, and disposes the dialogs afterwards. The conversion tests add a second kind of repetition. The stop and pause tests walk through the same sequence and differ only in which picture they click and which status and message they expect. The duplication makes new form tests tedious to write and easy to get subtly wrong. I want each test class to state only what is particular to it, with unchanged behaviour.

Today ConvertTests, Form2Tests and Form3Tests each implement IDisposable themselves. Each holds a private Dialogs instance and a private form instance of its form type, calls form.Show() in its constructor, and disposes the dialogs in Dispose. The three copies are identical apart from the form type, so the natural step is to move them into one base class. It should be generic over the form, constrained to Form with a parameterless constructor, and expose dialogs and form as protected read-only fields. Each test class then only inherits it. I am adding that base class and changing the three classes together so that none keeps its own copy. ConvertTests and Form3Tests still keep their own folder field from Site.NewFolder(), because that is not common to all three.

One detail needs care. Field initialisers in the base run before the derived class's initialisers. The form is therefore created and shown before folder is assigned. Nothing in the constructor uses folder, so that order is harmless. The tests keep referring to the members as dialogs and form, and the names are unchanged, so the bodies compile as before. The shared WaitFor and Click calls go through the Dialogs type, not the field, so they are unaffected.

In ConvertTests, StartEndless currently builds a fifo under the folder and writes an ffconcat file that lists it. It chooses that file as input and out.wav as output, presses Start, and waits until lblInfo reads "Encoding" and bnStart is disabled. It then reads the private proc field through reflection and returns the process. Both TheStopPictureCancelsAndKillsTheEncoder and ThePausePictureCancelsAndKillsTheEncoder then click a picture and check lblInfo and the single queued message. Finally they wait until the encoder has exited and BackgroundWorker1 is no longer busy. I could keep StartEndless and only factor out the tail, but the tail is the whole point of both tests and is identical apart from three values. Folding everything into one method keeps start, click, checks and cleanup-wait in one place. That method takes the PictureBox, the expected status and the expected message. The final wait matters most: without it a test could return while ffmpeg or the worker is still running and leak into the next test. Keeping it inside the shared method means no caller can forget it.

The pause test stays named as cancelling and killing the encoder. Its expectations stay "Paused" and "Conversion Paused", and the stop test keeps "Canceled" and "Conversion cancelled!". I am not altering those strings, since they pin down what the form says today.

No new test is needed. The existing ones must still pass unchanged in meaning. Stop and pause must each leave exactly one message and the right status, and each must end with the encoder exited and the worker idle. Form2Tests and Form3Tests should behave exactly as before, including disposing the dialogs after every test.